The battle unit state code in MonoSPU_Single no longer builds against the current navigation grid, actor and APU code. Four calls no longer match those APIs: the crystal path request, the grid-coordinate lookup for a skill target, the forced hit-4 animation event, and the check of the unit's action type. Those call sites need to match the present signatures and enum so the project compiles again and battle units keep moving, aiming and attacking as before.

These are call-site mismatches, not logic bugs. For a crystal target the code calls _navGridAgent.SetDestination with a named argument loosePath, which probably fails because the current parameter has a different name or none. NavGridMain.GetCridCoord receives Pos by ref, but it now likely takes an out parameter. AnimationEventFunc is called with the hit-4 event alone, and probably has no overload or default for its second parameter, so I pass null explicitly. The action-type check names MonoApu_Single.eActionType.Auto, while MonoApu's ActionType now seems to be MonoAPU.eActionType. The nearby code in Battle, which moves from NavGridCell's BLOCK state to UserBitFlag.NOTWALKABLE, shows the same drift in the grid API. I will fix each call in place and leave the surrounding control flow alone, rather than adding adapter overloads elsewhere that would keep old names alive.

The first two changes are mechanical: passing false positionally still requests a strict path, and the out lookup still fills Pos before its x and y are read. Passing null to AnimationEventFunc needs a quick look to make sure the handler accepts null for USE_ACTOR_HIT4. The enum swap affects behaviour. The branch now runs whenever the action type is not eATTACKnSKILL, so I need to confirm that this value has the same meaning the old Auto did. A test should check that a unit in that mode still skips the branch, that a unit in any other mode enters it, and that a crystal-targeted unit still gets a strict path.